Holidays registered for a specific library unit are ignored when a loan is returned. If a loan's due date falls on one of its unit's holidays and the reader returns it the next working day, the return is counted as late and a suspension is recorded against the reader. Unit holidays should extend the due date as intended, so such a return is on time and nothing is recorded against the reader. This matters because readers are penalised for days the library was closed. I also want an automated test that covers this case.

The routine that checks whether a date is a holiday for a unit builds a lookup key. It turns AV8UndCod into text with StringUtil.Str at length 3 with no decimals, left-pads that to 3 characters with "0", and appends the date text that pgsp075 returns for AV9FrdDat. The comment above it says unit 7 should give "007" followed by the date text. The key is then used to look up a FERIADOS entry in Grt003.

I think the padding never takes effect. StringUtil.Str with a length of 3 probably right-aligns the number with leading spaces, so unit 93 comes out as " 93". That string is already 3 characters long, so PadL has nothing to fill, and the key starts with a space where the comment expects a zero. A Grt003 row stored as '093…' then never matches. No unit-specific holiday is found, the due date is not moved, and a return the day after the holiday looks late. Three-digit units such as 100 fill the width without blanks, so they probably behave correctly today. That would explain why the bug went unnoticed for some units.

The smallest fix that matches the documented intent is to trim the output of Str before padding. " 93" then becomes "93" and pads to "093", and "  7" becomes "007". I could instead rewrite the key with a different formatting call that zero-fills directly. Trimming keeps the existing call chain and the comment accurate, and it leaves three-digit units exactly as they are. The comment already notes that units of 1000 or more do not fit the 3-digit format. I won't try to change that in this fix, because widening the key would break every stored holiday key.

Before finishing, I still need to check whether any other code builds the same unit-plus-date key in the same way. That could be code that saves holidays, or another place that calculates due dates. If the writer side has the same padding bug, the rows already in Grt003 might contain the space-prefixed form. I need to confirm how existing FERIADOS rows for units are stored before I rely on the zero-padded form.

The test should exercise the whole return flow, not just the key helper. I'll set up unit 93 with an operator, a loan category whose T0093 rule gives a 7-day term in days and a suspension quantity, and a copy with register number 932002. I'll add a reader of type LNA and an open loan taken on 2025-04-30 and due 2025-05-07 18:00. I'll add a Grt003 FERIADOS row with key '09320250507', which is probably unit "093" followed by the date text in the form pgsp075 produces. The test then posts the return on pelsarex.aspx with an effective date of 08/05/2025 10:00.

The test should assert that the success message "Devolução efetuada com sucesso" appears and that EpiIndDevo on the loan becomes 'S'. Most importantly, it should assert that Abt035 has no rows for the register number, meaning no suspension was recorded. Unit 93 is a two-digit code, so it hits exactly the blank-padding case. The cleanup in the finally block has to remove the loan, the copy, the title, the rule, the unit, the holiday row and any suspension rows, so that reruns start clean.